The code that builds peak list tree nodes keeps short-lived locals: one for each new PeakListTreePeakListNode in the per-peak loop, and one for the sorted result before it is appended to the children. They add nothing. The aim is a tidier routine whose behaviour stays exactly the same.

In the nested loop over j from 2 through pkcount, the code constructs a PeakListTreePeakListNode with project, i + 1, j and pmNode. It stores it in pfpk and then adds pfpk to peakListNodes. Later, the sorter from args.SortHandler, cast to PeakListNodeSorter, orders peakListNodes. The result goes into sortedNodes, typed as IEnumerable, and sortedNodes is passed to childNodes.AddRange. Neither local is used anywhere else, so I will inline both and pass the expressions straight through. Nothing is evaluated in a different order and nothing extra is enumerated.

One thing to check: the explicit IEnumerable<PeakListTreePeakListNode> declaration may have been doing an implicit conversion. Once it is inlined, AddRange gets the return type of Order directly, so that type has to fit what childNodes accepts. The build will confirm it. If args.SortHandler is not a PeakListNodeSorter, the cast gives null and the call throws, just as it does now. Existing tests on node building and sort order should still pass without any change.